A test helper that walks the player up onto a spot still prints a diagnostic line to the console on every call: the result, the player position, the stolen input and the dialogue state. It is leftover debugging noise that clutters test output. The helper should just return whether the condition was reached.

The helper sets the local player's v2Pos to v2Below and advances five frames. It then holds Keys.Up through host.HoldUntil for up to 120 frames, stores the result in bHeld, and writes a Console line before returning. Building that line runs three extra host.Run calls: one for the position, one for xStolenInput and one for xDialogueSystem.bInDialogue. That output now runs on every call. It clutters test output, and it pokes the game host after the hold purely for logging.

I'll return the HoldUntil result directly and drop the temporary variable and the print. The return value, the positioning and the five-frame settle stay as they are, so callers that assert on the boolean behave the same. An existing test that relies on this helper, such as one checking BuildPopupOpen, should still pass. The only difference it should show is that no WalkUpOnto line appears in the output.